Bot heroes are too simple. Today a bot only attacks the nearest enemy it can see, or walks straight toward the nearest enemy anywhere on the map. It ignores the behaviour trees that the game mode holds for bots and any tree meant for a particular character. It never learns skills, never casts them, never retreats, and never follows a lane. Its difficulty also ignores the level the bot was given in the room. Bots should run the mode's behaviour tree, or their character's own tree when one exists, and play at the difficulty of their room level.

Right now HeroAI keeps a HeroMasterController and a small companion MonoBehaviour, HeroAIReactor, that lives in the same file. On each Update the reactor waits out Difficulty.TickDuration and then calls HeroAI.Tick. Tick does nothing if the hero is dead or is casting or teleporting, or if it already has an attack target it can still hit. Otherwise it scans EntityManager for the closest entity it can target. It attacks that entity if it sees it, and otherwise sets MoveTargetPosition to the entity's position. That one hardcoded rule is the whole bot. None of the tree configuration in BotManager is used, so the designers' trees do nothing for heroes.

The fix is to drop the handwritten loop and put a React Reactor on the game object, as the other AI does. That way the decisions come from a behaviour tree and not from C#. The tree needs actions to call, so the hero also gets a HeroActions component. It builds on AttackerActions and adds skill learning, going home when life is low, seeing an enemy, fighting with skills or attacks, and walking the lane. In Initialize I add the Reactor disabled, reuse any HeroActions already on the object or add one, and initialize it with controller.Hero. HeroAI then no longer needs the controller itself. The other option would be to grow Tick with more branches. That is the kind of logic the trees exist to hold, and the per-mode and per-character choice would stay impossible.

I pick the tree when RunAI is called, not in Initialize. BotManager.instance.customAI is matched by characterName, and if no entry matches I fall back to BotManager.instance.defaultAI. The character name comes from the player in PlayerManager.instance.PlayersInRoomOnStart whose HeroID equals the hero's Id. That list can be null, or no player may match. In that case Initialize returns early, characterName stays null, and RunAI probably just finds no custom entry and uses the default tree. A custom entry whose name is null would match that null, though, so that edge is worth a quick look. When the player is a bot, Difficulty.DifficultyLevel is set through BotDifficulty.FromLevel(player.Level). A human player's hero keeps whatever difficulty it already had.

The tick rate still follows the difficulty. HeroAI's own Update copies Difficulty.TickDuration into reactor.tickDuration every frame, so a change to the difficulty level takes effect right away. StopAI still just disables the reactor.

Initialize can run again on the same object, for example after a respawn or a re-init. The reactor is created only once and is disabled when it is created. HeroActions is reused and initialized again, which resets its lane and waypoint. RunAI no longer checks reactor for null, so it depends on Initialize having run first. I should check that every caller keeps that order. The using for the BasicEntity namespace goes away because nothing in this file refers to it now. Some of the React and manager types need checking: that Reactor exposes reactable and tickDuration, and that CustomReact has characterName and react.

Tests should check several things. A hero whose character has a custom entry gets that tree, and any other hero gets defaultAI. A bot player's room level sets DifficultyLevel. The reactor's tickDuration follows Difficulty.TickDuration. The reactor stays disabled until RunAI is called, and StopAI disables it again. Initialize must not fail when PlayersInRoomOnStart is null, and calling it twice must not add a second Reactor.